The service starts its configuration database, adapter session and web server, but proxy adapters such as the islanding detection proxy cannot work because nothing brings up the remote proxy host that runs their adapters. The service should start that host when settings enable it, hand it the same command-line settings, and end it when the service stops.

Right now Program opens the database, creates ServiceCommands, starts an AdapterSession and builds the web application. Proxy adapters depend on STTPSubscriberProxy, which waits for GSFProxyHostInitialized, and GSFProxyHost.Start sets that flag once the host's publisher accepts connections, while Stop clears it. So the host has to be up before the AdapterSession starts, or the proxies probably never initialize. I read a GSFProxyHost settings section with Enabled, HostPath and Server, and I build the host only when Enabled is true. It gets the service's own args plus GSFProxyHost:ParentProcessID set to this process's id, so the host can probably tell when its parent is gone. Start blocks until the host listens, and it throws if the host exits or times out. That failure surfaces at startup rather than silently. If a host is already listening, Start reuses it and Stop leaves that process alone.

For shutdown I register Dispose on ApplicationStopped. That way the host outlives the adapter session rather than being killed while adapters still use it. The settings section's defaults still need a look so that reading Enabled does not fail. A test should pin down that with Enabled false no process starts, and with it true the host is listening before the session starts.